The NSP break-even stop class no longer builds against the current EldeLin stops library. It refers to enum members for price units, entry calculation options, line styles, parameter types, symbol types and the stop identifier by names the library does not define. The class needs to use the library's real enum members so it compiles and reports break-even exits under the expected stop identifier. Separately, with the previous high/low entry option, CalculateExit picks the opposite prior-bar extreme from the other methods. It should pick the same one, so the exit it signals matches the plotted stop.

Right now this class names enum members such as enuPriceUnit.ATR, Percent, Pips and PIP, enuEntryCalcOptions.CurrentClose, CurrentOpen, PrevClose and PrevHiLo, enuLineStyle.Solid and DashDot, enuParamType.Float and Int, enuSymbolType.Forex and enuStops.x_NSPBreakEven. The library uses prefixed names instead: enuPriceUnitATR, enuPriceUnitPercent, enuPriceUnitPoints, enuPriceUnitPip, enuLineStyleSolid, enuParamTypeFloat, enuParamTypeInteger, enuSymbolTypeForex and enuStopBreakEven. For the entry options it uses INSStops.enuEntryCalcOptions.enuEntry, enuOpen, enuClose and enuHighLow. modStops already compares against the prefixed price-unit and symbol-type names. The sibling trailing-profit stop is moving to the same names, so I'm aligning this class with them rather than inventing aliases.

I'm dropping the Imports EldeLin.INSStops line and qualifying the entry-option enum and TypeExitInfo with INSStops. The trailing-profit stop does the same. It also makes clear at each call site that these come from the stops interface, which is why the CalculateExit signature's ByRef parameter becomes INSStops.TypeExitInfo. The mapping is mostly one to one. The old Pips case, whose comment said it is shown to users as points, becomes enuPriceUnitPoints, and the summary text for it stays "points". The "do nothing" branch, meaning keep the passed entry value, maps to enuEntry, which also becomes the default handed to InitializeStop. The two RoundLevel calls currently pass an explicit (Of Single) type argument. I'll call it without one and let the Single arguments drive it; RoundLevel probably isn't generic in the current library, and I need to confirm that signature.

While mapping the entry options I noticed that the high/low option is inconsistent. CalculateParam, CalculateThreshold and Plot all take the prior bar's Low for a long trade and its High for a short one. CalculateExit does the reverse. So the exit bar it finds is measured from a different entry value than the stop line Plot draws and the parameters the solvers back out. I'm making CalculateExit match the other three. Three places agree on Low-for-long, so that is the intended reading. This changes exit results for anyone using that option, which is worth noting when this ships.

Edge cases are unchanged. The lEntryRec <= 0 guard still protects every read of lEntryRec - 1. The early return when ATR Periods is not positive in ATR units stays in CalculateExit, CalculateParam, CalculateThreshold and Plot. The pip conversion still applies only when the symbol type is forex, and other symbol types fall through to raw price distance. Summary still returns Nothing for an unknown unit.

Other code needs a look too. modStops' profit helper is switching its forex branch from points to pip to match the same distinction. Saved strategies that persisted the old enum values need checking: if the underlying integer values differ between the old and new names, deserialization of mnUnit or mnEntryCalcOption could pick a different branch. I also need to check that whatever reads nSigExit expects enuStopBreakEven for this stop.

For tests, I'd first pin down that a long trade using enuHighLow produces the same entry value, the prior bar's Low, in CalculateExit, CalculateParam, CalculateThreshold and Plot. A short trade should use the prior bar's High in all four. A triggered exit should set tExitInfo.nExitBar and set nSigExit to enuStopBreakEven. Summary should produce the ATR, percent, points and PIP wording for each unit. The worked examples in the comments make good fixtures: a long entry at 100 with ATR 2, threshold 2 and stop 1 should give levels 104 and 102 after tick rounding, and a short trade should give 96 and 98.